The wave tests no longer describe the dog wave the game actually plays. They build their own filter objects with hand-set fields and check a wave turning entirely into hell dogs released a few at a time, and separately a single-zombie filter. What the shipped wave data does on odd fifth waves is replace the wave with one Barkrex that pays what the wave's dogs would have. The tests should check the filter as configured in a running session: other waves stay untouched, and odd fifth waves become that single, fully paid Barkrex, with no errors logged.

Right now the tests make filters themselves through a small generic `Filter<T>` helper. It calls `ScriptableObject.CreateInstance` and sets private fields through `HudTests.SetField`. The dog-wave test sets `spawnChance_dog_barkrex` to 1, `spawnDogsPercentage` to 0.1 and `spawnDogsDelay` to 5. It then expects waves 4, 10 and 20 to stay all walkers, and wave 15 to become 23 hell dogs with a spawn count of 3 and a delay of 5. A second test runs `ZS_WaveZombieFilterSingleZombie` on hand-made lists. Both check objects that exist only inside the test, not the filter the wave server runs.

That is the real gap. The filter in the wave data now turns an odd fifth wave into a single `ZombieSpecialBarkrex`. It records a cash-worth override so that one kill pays what the whole wave's hell dogs would have. The old test can't see that, because it picks its own field values and never reads the configured asset. So I want the test to start a session with `TestGame.StartSession()`. It should pull the `zombieFilters` array off `ZS_WaveSystemServer.Instance` through the `WorldTests.Get` reflection helper and take the single `ZS_WaveZombieDogWave` from it. That ties the test to the data the game ships instead of a copy of it.

The single-zombie filter test goes. It only proves the filter's own logic on lists built for the test, which is not the wave behaviour this file is about. Once the dog-wave test stops building filters, the `Filter<T>` helper has no callers left, so it goes too. I'll update the class summary to say "the wave data's filter" rather than "wave filters". I should check that `HudTests.SetField` is still used elsewhere, but I won't change it here.

For waves that aren't dog waves I keep 4, 10 and 20. Ten and twenty are multiples of five but even, so they check the "odd" part of the rule. I'll tighten the check to assert the list still has 23 entries, all walkers. The old `Distinct` check would have passed even if the filter had dropped entries. For the dog waves I check 5 and 15. The list must be exactly one Barkrex. `info.cashWorthOverrides` must hold a single entry keyed on `ZombieSpecialBarkrex`. Its value must equal `GetCashWorth(ZombieSpecialHellDog).Value * 23`, compared within 1e-3 because it is float arithmetic. Reading the hell-dog worth from the server, rather than hard-coding a number, keeps the test right if the cash table is retuned.

One edge case is state leaking between calls. The old test reused one `AdditionalInfo` across every wave. I'll make a fresh one per wave so a stale override or spawn count from an earlier wave can't hide a wrong result. Another is randomness. The old test forced the Barkrex chance to 1. Now I depend on whatever the asset holds, so I need to confirm the configured dog wave converts every time. If it doesn't, this test would be flaky, and I'd rather find that now than pin a lucky run.

Last, since this now runs against a live session, I'll assert `TestGame.Errors` is empty at the end, as the session test above already does. Any warning from running the configured filter, or from asking for cash worths, then fails the test with the logged messages attached. The test pins three things: the odd-fifth-wave rule, the one-Barkrex replacement, and the payout matching the dogs it replaces.